Every place that marshals UI updates onto the form thread has to cast its lambda or anonymous method to Action before passing it to Invoke. The casts are noisy and easy to get wrong. I want these calls to read cleanly while running the same body on the UI thread.

Right now DrawChartGraph wraps its whole body, which suspends chart1's layout and sets GraphPageNavigatorToolStripLabel.Text, in Invoke((Action)(() => ...)). The cast is needed because the plain Control.Invoke(Delegate) cannot take a bare lambda. The same pattern appears in the log handlers, the connector trade handlers and the static MainForm.Instance?.Invoke calls. I plan to rely on an Invoke overload that takes an Action, probably the wrapper that, according to a comment elsewhere, drops updates while the form is closing. Then I can remove every cast instead of leaving some call sites on the raw path.

A lambda cannot convert to Delegate, so the Action overload should win overload resolution cleanly. The `delegate ()` form should bind the same way. I still need to check that the overload can be reached wherever Invoke is called, including through MainForm.Instance. It also has to block the caller, because two comments depend on that. A test should confirm three things: the body runs on the UI thread, the caller waits until it finishes, and updates are skipped while the form is closing.